The screen preview control's mouse handling is hard to read and maintain. The client rectangle that both coordinate mappings depend on is stored in a field named `r`. The parent's rectangle is a local named `rr`, and the saved input flag is called `isControlInput2`. The drawing routine's catch block also assigns the exception message to a variable that is never used, which produces a compiler warning and looks like unfinished code. I want these names to say what they hold and the dead assignment gone. The control's behaviour must not change at all.

Each control tick, the code takes the control's client rectangle in screen coordinates and stores it in the private field `r`. It also takes the parent's client rectangle into a local `rr`. It tests whether the cursor lies strictly inside each one and passes those booleans to `controlHandling`. Two mappings then read `r`. The first sends a cursor position in the preview onto the watched screen, using `r.Left` and `r.Top` as the origin. The second, in the return-to-screen path, places the cursor back over the preview, starting from `r.Left` and `r.Top` and adding the border offsets. The comment on `r` already says it is the client rectangle refreshed every tick and shared by both mappings. The name carries none of that, and anyone reading either mapping has to go back to the field to learn what `r` is.

My fix is a pure rename: `r` becomes `controlBounds` and `rr` becomes `parentBounds`. These fit the booleans they feed, `mouseWithinControlBounds` and `mouseWithinParentBounds`, so each comparison reads as a check of one named rectangle. I will not turn the field back into a local. Both mappings read it outside the tick method, so it has to stay shared state. Making it a property or caching it differently would change timing, and this task is about readability only.

In the return path, the current value of `isControlInput` is copied into `isControlInput2`. The field is set to false, `Cursor.Position` is assigned, and the saved value is written back. The comment explains that the field is used rather than the property so that `ReturnMouseToScreen` is not entered again. The suffix "2" suggests a second flag rather than a saved copy, so I will call it `savedIsControlInput`. The order of save, clear, move and restore stays exactly as it is.

The catch block in the drawing code reads `ex.Message` into a local that nothing uses. Removing the variable and catching `Exception` without naming it keeps the same behaviour: every exception is still swallowed. It also drops the unused-variable warning. `drawingScreen = false` stays after the catch, so a failed draw still clears the flag and allows the next draw. Whether the exception should be logged is a separate decision, and I leave it out of this rename.

Since `r` is private, its uses are probably all in this class. I will still search the whole project in case a partial class or another part of the file refers to it, and let the compiler confirm nothing was missed. The one-letter name makes a plain text search noisy, so I will lean on the IDE's rename instead. The comments around the mappings describe the rectangle rather than naming `r`, so they should not need edits. The 1920/320 example in the comment stays accurate.

Because nothing should change in behaviour, the checks are regression checks. A test of the forward mapping should confirm the worked example from the comment still holds. With a 320-pixel-wide client, a 1920-wide screen whose Left is 1920, and a cursor 160 pixels into the preview, X must still land at 2880. A test of the return path should confirm that `isControlInput` has its prior value after the cursor moves and that `isInitiatedWithinScreen` ends up false. For the drawing path, a failure inside the try must still leave `drawingScreen` false afterwards.